There is no test that checks the language packets we actually ship (English and Simplified Chinese) against the real application code. A packet can fail to load, or one language can gain or lose a key the other lacks, and nobody notices until a user sees a missing or untranslated string. I want a test that loads both shipped packets through the language service, checks a couple of known strings, and confirms the two packets define exactly the same keys.

The existing tests in this class build a TestContainer and resolve services such as ILanguageApplicationService, but I believe none of them touch the real en.json and zh_CN.json under AppData/Languages in the AirCooledProductSelectSystem project. My plan is to walk up from AppContext.BaseDirectory until I find the 001_AirCooledProductSelectSystem folder. Then I copy each packet into ALRITRAConsts.InternationalizationPath, which I create first, and switch language with ChangeLanguage("language." + lang). If a packet's signature or format were wrong, loading would probably fail at this step.

For each language I assert one message, C_ProjectNameCantBeEmpty, and one form label, F_LoginButton, read through GetValues. That shows both lookup paths return the expected text. I also collect the key set of each packet and compare them after sorting, so a key added to only one file fails the test. I copy the files rather than point the service at the source tree because the service reads from the internationalization path. The directory walk assumes the test runs somewhere inside the repository. It is worth checking whether File.Copy without overwrite could collide with files left behind by other tests.